Reads over BLE on Android always start at the beginning of a characteristic, so values longer than a single read cannot be fetched in pieces. Writes cannot say whether they are one piece of a longer streamed transfer. Callers need to give a read offset and mark a write as a stream write, so larger payloads can move over GATT. Failed operations should also report the status the shared code now expects.

The binder's ReadCharacteristic only forwards the device's HwAddress, the service GUID and the characteristic GUID to the bound service. WriteCharacteristic does the same and adds the data. Neither can say where a read should start or whether a write belongs to a stream, so the device-level API has no way to expose this. I am adding a ushort offset to the read and a bool isStreamWrite to the write, and passing both straight through to BluetoothService. The service keeps the pending offset per device, and it decides how a stream write goes out on the wire. The binder stays a thin forwarder and keeps no transfer state. On the device side the new arguments get defaults where they can (offset = 0 on reads), so existing read callers keep working. isStreamWrite comes before the optional service argument, so every write call site has to be updated.

The completion path maps a non-Success GattStatus to a failed result, and that value becomes BluetoothDeviceOperationStatus.Failure to match the renamed enum member. The device class uses the same value when a request cannot be queued. Tests should check that a read with a nonzero offset reaches the service with that offset, that a stream write flag arrives unchanged, and that a GATT error completes the pending task with Failure.